The lesson rows on the Study screen show a lesson's seen percentage as text, but their progress bar never moves. The screen's table also cannot load the lesson cell from its nib. Each row should come from the nib and show its seen progress in the bar as well as in the text, so the two agree.

Today the lesson cell's setter writes `lblPercent` from `_lesson.PercentSeen` when it is non-null and turns `lblSeen` blue, but it never touches `prgProgress`. The bar therefore disagrees with the label. When the percentage is null the else branch runs, and I leave that path alone. The cell also never sets its static `Nib` or `Key`. The reworked StudyVC view model registers `LessonCellView.Nib` with the table under "LessonCellView", and its table source dequeues cells by identifier and casts them to `LessonCellView`. So a static constructor has to load the nib named "LessonCellView" from the main bundle and set a matching key, following the pattern the code already uses for `UnitCellView.Nib` and `UnitCellView.Key`.

For the bar I convert the int percentage to 0–1 by dividing by 100.0f and set it without animation. Cells are reused, so animating would sweep the bar from the previous lesson's value. I also drop the `DAO` and `Platforms` usings, as the other files do. A test should check that a lesson at 50% gives a bar at 0.5, and that a dequeued cell really is a `LessonCellView`.